In the level menu, a special level that is still locked shows its info but must not be playable. That works when it is first selected. But if the player closes that region's map and opens it again, the locked special level stays selected and the Play button becomes clickable again, letting the player enter a level they have not unlocked. Play should stay unavailable for a locked special level however the map was reached.

When the level menu refreshes its panel, it decides whether Play is clickable from `levelSelected`. That is true when `m_selectedLevel` is set and its game object is `activeInHierarchy`. The check only covers a selection hidden on another map. It knows nothing about locking. So when the map is opened again, the old selection is active, `levelSelected` comes out true, and `m_ButtonPlay` is made clickable even for a locked special level. A locked special level shows as `FrameNormal` 3 on its `GuiBehavior`, so I'll add `FrameNormal != 3` to the same condition. The refresh then keeps Play disabled and clears the info panel, the same way it handles a hidden selection. Clearing the selection whenever a map closes would also work, but it would throw away a selection the menu deliberately keeps across maps. The frame check puts the rule at the one place that sets `Clickable`. I should still check whether any other path sets Play clickable without going through this refresh.

For the test, the stock data probably has no locked special level. So I copy the resources into the test game's data path and set a06's type cell in `config/levelManager.txt` to "Special". I point `Engine.ResourcesPath` at the copy and restore it in a `finally`. The test creates a profile, opens Countryside, and selects a06. It checks that the info title reads "Bonus level 6". Then it leaves the map, reopens it, clicks Play, and asserts the scene is still levelMenu.